The upgrade steps register the same kinds of grid styles with different style-type values. In this step every Dorvotro grid (budget, purchase plan, agreements, calendars, entries, salary and so on) is registered as a "Normal" style. Other steps register equivalent grids as "_3DA", "tParent" or "Dorvotro", for both StyleDorvotro and StyleOris. After an upgrade, grids that should look and behave alike can therefore carry different style types depending on which step wrote them. Every grid style applied during upgrades should be recorded with one consistent grid style type, so upgraded databases end up uniform.

In this upgrade step, every Upgrade_Style call attaches StyleDorvotro to a form, a view, or a grid path inside a form. Each call passes StyleTypeENUM.Normal. The keys include plain form names such as FormBudget and FormItems, and views such as ViewOA_BusinessTripAnalize and ViewOA_PurchasePlanCPVs. They also include slash-separated grid paths, some ending in /0, /1 or /2, and the style names StyleDorvotroBreaf and StyleDorvotroShowCorrAccount. All of these are grid styles. The sibling upgrade steps do the same job with other type values: _3DA and tParent for StyleOris, and Dorvotro for StyleDorvotro. The stored type therefore depends on which step last touched a key, not on what the key is.

The problem is not in any single call. The style-type argument has never meant one thing across steps. Each step chose a value, and the same grid can be registered under Normal in one step and under another value elsewhere. FormBudgetEntries is one example: it appears here with Normal and in another step with _3DA. I want every grid style written during upgrade to carry the StyleTypeENUM.GridStyle value. I need to confirm that the enum exposes that member in both the unqualified and the VELVETRO-qualified forms used across these files, and that Upgrade_Style handles it the way it currently handles the other values.

One option is to drop the parameter or give Upgrade_Style a default. That would hide the intent at each call site, and it would change the helper's signature for every caller, including ones that might legitimately need a different type. Another option is to leave this file as it is and only fix the other steps. That would leave Normal as the outlier. I'd rather pass GridStyle explicitly at each call. Each line then still states what it registers, and the edit is purely mechanical. I'm keeping the unqualified StyleTypeENUM spelling here, since that is how this file already refers to it, and not mixing in the VELVETRO prefix used elsewhere.

A few cases need care. FormTransactionsUpdate/Entries is applied twice in this step, with a comment explaining the repeat after the calendar and entry styles. Both calls have to change together, or the second call would overwrite the first with the old type. The indexed keys for BudgetTransactionEntries, PurchasePlanTransactionEntries and AgreementItems/0 are separate keys and each needs the new value. FormAgreementsUpdate/AgreementItems without an index is also a distinct key. The Upgrade_Macro and Upgrade_Task calls between the style calls stay exactly as they are. The early-return-on-false pattern is unchanged.

The same substitution has to happen in the other upgrade steps so the convention holds everywhere: the StyleOris steps using _3DA and tParent, and the Dorvotro step using StyleTypeENUM.Dorvotro, including the brief and full FormEntries pair. I also need to search the project for any remaining Upgrade_Style call that still passes one of the old values. Any code that later reads the stored style type and branches on Normal, _3DA, tParent or Dorvotro needs a look too, because grids that used to carry those values will now carry GridStyle.

For testing, I'd run this step against a database built from the preceding version. For every key listed here, the stored style entry should reference StyleDorvotro with the grid style type. Both the first and the repeated FormTransactionsUpdate/Entries registration should end with that type. Each /0, /1 and /2 key should have its own entry. A project-wide check that no Upgrade_Style call passes Normal, _3DA, tParent or Dorvotro would keep the convention from drifting again.